The item filtering properties in the command service carry redundant casts, such as casting an element back to Item just to read TemporaryDisabled. This clutters the code and triggers analyzer warnings. The filters should read cleanly with no change in which items they return.

The two properties build an ObservableCollection<Item> from Items filtered with Where. In both lambdas `i` is already typed as Item, yet the code writes `((Item)i).TemporaryDisabled`. That cast is a no-op. The `(Product)i` casts are different: IsObligatoryForOrder probably lives only on Product, and each cast sits behind an `i is Product` check, so it is needed. The fix is to drop only the Item casts and leave the Product casts alone. I could use a pattern-matching form like `i is Product p`, but that reshapes the lambda for little gain, and this sweep only removes redundant casts, like the (object) boxing and (decimal) ones elsewhere.

Short-circuit order does not change. The null check on Items stays, and groups and products are still selected on the same conditions. A test should pin down that disabled groups, obligatory products and disabled products go into the same collections as before.